In the report design screen, if building the preview fails, an error box appears. After that, changing the page header, footer or report header selection crashes the screen, because the preview is no longer usable. A failed preview should only cost the repaint. The selection should still be saved to the report, and the screen should stay open.

Right now a catch block handles any exception while the designer is being set up. It shows the message through MsgBox.Go and then carries on. `_rpd` keeps whatever value it had, which may be a half-built preview. Three handlers react to selection changes, and each writes the chosen item into `_rel`. The page header sets TipoCabecalhoPagina, the footer sets TipoRodape, and the report header sets TipoCaberecalhoRelatorio. Each then calls `_rpd.Repaint(_rel.Grupos)` with no guard. If setup failed before `_rpd` was assigned, that call throws a NullReferenceException. If setup failed afterwards, it repaints an object left in an unknown state.

My fix is to set `_rpd` to null in the catch, so a failed setup always leaves one clear state. Each handler then repaints only when `_rpd` is not null. The assignment into `_rel` stays before the check, so the user's choice is still kept when there is no preview. I prefer this to rethrowing or closing the form, because the user has already seen the error message. Other places that use `_rpd` probably need the same check, and I will look for them.

A test should force setup to fail, then change each of the three selections. It should confirm that nothing throws and that the matching `_rel` property is updated.